In the ranking menu, the building-image sizing code stores the sprite's width and height in two single-use local variables before building the size vector. This adds noise for no gain. Tidy it so the building image is sized inline, with identical behaviour.

Right now, when menu_rank sets up a building entry, it assigns general.sprite_buidings(lvl,pat) to the Image and then calls that same function twice more. It puts the rect width into _x and the height into _y, then sets rt.sizeDelta to a Vector2 of those two. The locals are used only once, so I want to fold them straight into the Vector2 construction. The comment about resizing to the sprite's native pixel size stays accurate. A similar cleanup is going on elsewhere, where a single-use count is inlined into its if-condition.

Another way would be to fetch the sprite once into a local and reuse it. That cuts the repeated calls, but it is a different refactor. Here I only want to drop the width and height temporaries and keep the call pattern as it is. The main thing to check is that the result stays the same. The same arguments go to the same function, in the same order, feeding the same components. A quick check is that a building's sizeDelta still matches its sprite's rect for each level, in both small and normal mode.